The user change log records users' passwords in plain text, because the user's string form includes the password. A user whose authority has been deleted cannot be edited or deleted either. Both should work: logs should hold no passwords, and such users should stay manageable.

A User's ToString joins Name, Password, UserAuthority.Name and UserAuthority.ToString. That string probably feeds the NewValue/OldValue columns of UserLog, so every logged change carries the password. It also dereferences UserAuthority directly, so it throws when the authority has been deleted and the loaded user has a null UserAuthority. Edit and Delete probably both build log text through it, which would explain why they fail for such a user. I will drop the password from ToString and use null-conditional access on UserAuthority.

Edit compares au.ToString() with this.ToString() to detect "信息未修改！". Once the password is gone from the string, a change to the password alone would look like no change. So the check must also compare au.Password with this.Password. Tests should cover saving a password-only edit, checking that no UserLog row contains either password, and editing or deleting a user whose authority is gone.